The two distance-calibration buttons, position and interface, crash when any point box, or the zero or scale correction box, is empty or holds text that is not a number. Pasted text is never checked, so this happens easily. They should show the usual format message and leave everything untouched. Two equal measured values also get through and produce NaN instead of being refused. When the scale falls back to 1, the new zero no longer reproduces point 1. Calibration should either refuse bad input cleanly or give a result that matches the entered points.

Right now button_distance_correction_position_Click calls float.Parse on the four point boxes and Convert.ToSingle on the zero and scale boxes, with nothing catching the exception. The only thing keeping those boxes numeric is the KeyUp check, FloatInput_TextCheck_Function. That runs only on key release, so pasted text or an emptied box goes straight into a parse that throws. The interface handler, button_distance_correction_interface_Click, does the same work on its own set of boxes and fails the same way.

I want one check at the top of each handler that covers every box the handler parses: the four point boxes plus the zero and scale boxes, which are read later when k1 and k2 are computed. If any box fails, the check shows the format message and the handler returns before it parses or writes anything. Other handlers need the same guard, so the check should take several text boxes at once and call serialconnect.FloatInput_ValueCheck_Function for them. I prefer that to a try/catch around each handler. A catch would have to choose a message after the fact and could hide real faults. Checking up front also keeps the boxes exactly as the user left them.

The direction test has a gap. The falling branch uses measure_data_1 >= measure_data_2, so two equal measured readings pass whenever real_data_1 >= real_data_2. Then k1 equals k2, the raw span is zero, and the division gives NaN, or an infinity if the real values differ. That goes into the boxes. Making the falling branch a strict > refuses that case. The real values may still be equal when falling, which only gives a flat scale, and the clamp handles that. The rising branch is already strict on both sides.

The zero formula is the second problem. It is solved as (real_data_1 - real_data_2) * k1 / (k1 - k2) - real_data_1, which uses the raw span. That only matches the stored scale when k was not clamped. When k falls back to 1, the stored pair of k and zero no longer gives real_data_1 at point 1. Solving the zero directly from the stored scale, zero = k * k1 - real_data_1, fixes that by construction and no longer divides by the span. With the existing example numbers it still gives 0, from 1.2 * 10 - 12, and it still gives -1 for reals 11 and 6. The existing rule stays: a zero outside -20 to 20 becomes 1. I make the same change in the interface handler with k_interface.

Several comments go out of date with this. The handler comments that say float.Parse throws, the note that the zero and scale boxes are parsed again so a bad entry throws, the KeyUp comment on textBox_zero_correction_value, and the textBox_real_data_1_KeyUp note saying pasted text is never checked all need rewording. Other send handlers parse float boxes the same way, such as the current calibration, interface limits, dead zones and forced current. They probably need the same guard, and I still need to look through the rest of the project for them.

A test should show that an empty or non-numeric entry in any of the six boxes, for either handler, shows the format message and leaves every box unchanged without throwing. It should show that equal measured values with real_data_1 >= real_data_2 change nothing. It should also show that when k is clamped to 1, the written zero satisfies 1 * k1 - zero equal to real_data_1, and that the existing examples still give zeros of 0 and -1.